In TankShooter's firing code, the local that holds the spawn point for a new shell is called bulletWidth. It actually holds a position, one forward unit ahead of the tank. The misleading name makes the shooting logic harder to read and maintain, so it should say what it holds.

When the tank fires, the code takes data.tf.position and adds data.tf.forward to it. It stores the result in bulletWidth and passes that to Instantiate for pfBullet with Quaternion.identity. Then it pushes the rigidbody along data.tf.forward by data.shellForce and resets timeRemaining to data.fireRate. The value is the point where the shell appears and has nothing to do with the shell's width. A reader could assume it relates to shell size or scale, which is wrong. I'm renaming it to bulletPosition, because that matches how Instantiate uses it.

This is a pure rename inside one method. The variable is local, so nothing outside this block refers to it. The computation, the spawn rotation, the force and the cooldown all stay exactly as they are. A test that checks the shell spawns one unit ahead of the tank's transform and moves along its forward axis should pass both before and after. That is what I'd pin down to confirm behaviour doesn't shift.